When a user opens an appeal package or sends it to registration from this view, any failure along the way escapes the operation unhandled. This can be loading the organisation settings, fetching the package, opening the saved file or parsing the response. The user gets no readable explanation, and the view can be left stuck in its busy state. Both actions should catch these failures, show an error dialog with the underlying cause, and always return the view to a usable, non-busy state. The existing "no rights" message and the normal success behaviour should stay as they are.

Right now `GetAndShowAsync` and `SendToRegistration` set `Busy = true` and check `CanFus2()` (plus `AppVariables.DevMode` in the first one). They then await `OrgSettingsInDB.GetMyOrgStoredSettingsAsync()` and `GetObrAsync`. After that they either call `Process.Start` on the resulting file path or hand the response to `AppealsDownloaderTask.ParseResponseV3Async`. `Busy = false` is only a plain statement at the end. If any awaited call or `Process.Start` throws, that line never runs. The exception also leaves the task, and probably ends up unobserved or crashing through whatever command invokes it. The user sees no message and the view stays busy.

I'll wrap the whole body of each method, including the permission check and the `ShowStop` branch, in a try/catch. The catch calls `EdMessa.ShowError(ex.GetRootMessage(), "Ошибка")`. That way the innermost cause is shown, not a wrapper exception. `Busy = false` stays after the try/catch. Because the catch swallows the exception, that line now runs on every path. A try/finally alone would reset `Busy`, but the exception would still escape with no message. Handling it in each caller would scatter the same code, so I keep it inside the methods. Other handlers touched at the same time also log through `Trace__Logger` and pass the exception object directly. Whether these two should also write to the trace log still needs a look. For now the requirement is a readable dialog and a recovered view.

Behaviour that stays the same: the stop message when rights are missing, and doing nothing when `GetObrAsync` returns null. A test should make the settings load or `GetObrAsync` throw, then check that an error dialog shows the root message and that `Busy` ends up false. It should also cover a `Process.Start` failure on a bad path. It should confirm that the no-rights path still shows only the stop message.